Several test classes each carry their own copy of the helper that runs a test on a fresh, empty data folder, and some also copy a reflection helper for setting serialized fields. The copies drift apart and are tedious to keep in sync. One shared version should serve all test classes.

In LevelEditorTests, WithNewDataFolder points UNITY_PERSISTENT_DATA_PATH at a new temp folder, calls PlayerPrefs.Reload, runs the test, and then restores the previous path and reloads again. The player, start, store and shop test classes have nearly identical copies. Only the folder prefix ("editor-", "player-", "start-" and so on) differs, and StoreTests and ShopTests add their own setup. SetField is likewise copied into several classes. I'll move both helpers into one internal static class. The test classes can reach it through using static, so existing call sites stay unchanged.

The folder prefix only labels the temp folder, so one common prefix is fine. StoreTests and ShopTests keep thin local wrappers that call the shared helper by its qualified name: StoreTests does its extra setup (EngineLoop.Reset) before the call, and ShopTests does its setup (EngineLoop.Reset, GameSettings.Initialize) inside the action it passes. For LevelEditorTests I only drop the local copy and add the using static.